The drawing code in the match results screen spells out Microsoft.Xna.Framework.Color in full in some calls, while a neighbouring call in the same method already uses plain Color. This mix of styles makes the draw calls longer and harder to read. The screen should use one consistent, short form for colours, and nothing about how it looks should change.

In the results screen's draw routine, the player picture, the exit instruction text and the small A button are each tinted with a colour built by the fully qualified Microsoft.Xna.Framework.Color constructor. The title is drawn with plain Color, and it takes the same four bytes, 255, 255, 255 and fadeAlpha. That means the short name already resolves to the XNA type in this file. Nothing is broken; the long form is just noise. I'll switch the three qualified constructors to Color and keep the byte casts and fadeAlpha arguments exactly as they are, so the fade behaves the same.

I'm deliberately not dropping the (byte) casts here. fadeAlpha's type should be checked first, because Color has int and float overloads that would interpret values differently. The same cleanup is going into other screens: dropping redundant casts in the timer bar, using Color.White, and shortening Guide calls. I'll keep this file to the name change only. No behaviour changes, so a build plus a visual check that the screen still fades in correctly is enough.